The tests write the database-file environment variable "ERPDB_FILE" as a hard-coded string in several places. If the name the connection code reads ever changes, the tests silently point at the wrong database. The tests should use the same name the production connection code uses. The doc comment also carries a stray "J38:" label that should go.

Right now the HomeTests database check sets "ERPDB_FILE" to an unopenable path, /proc/no-such-dir/erp.db. It then expects Home/TestConnect to return RetType "error" with the message "ERP数据库配置错误". The JobTest base class uses the same literal to point each test at a temporary erp-test-*.db file and to clear it on Dispose. The connection code probably holds its own copy of that string, so three separate places have to agree by hand. If one drifts, the failure test stops testing failure, and the per-test temp database is ignored. Referencing a single public name, ErpDb.ErpDbConnection.FileVariable, removes that coupling.

I am not adding a test-side constant, because that would just move the duplication. The source of truth should be the class that reads the variable. That class has to expose FileVariable and use it itself, and I should search for any other literal uses. The existing tests already check the behaviour. They should still pass unchanged, showing the override is still picked up.